The Bone Shaman's summon brings up a ghoul made from the same prefab, and with the same name, as the level's own cellar ghoul. Anything that tracks "Ghoul" by name, such as the kill quest or the dead-ghoul checks, can probably mix the two up. A summoned ghoul also cannot be rebuilt when a save is loaded. The summoned creature should be a distinct, named monster that survives a save and load.

Right now the Summon talent's summonables is just Resources.Load("Monsters/Ghoul"), so a summoned creature comes out as "Ghoul #S0". The level's map event ties its conditions to IsDead with target "Ghoul", and the story's kill quest names "Ghoul" too. Sharing a name with a summon is fragile. The other problem is restoring from a save. A summoned entity isn't placed by the map builder, so the level has to know the prefab in order to make it again. I expect that comes from EntitiesLogic's inactiveEntities list, but that still needs a check.

So I'll build a separate prefab with Monster("Ghoul"), name it "Risen Ghoul", and register it with Engine.RegisterResource as "Monsters/Risen Ghoul". The talent will summon that one instead. The plain ghoul prefab stays as it is, because the level's real ghoul and its quests depend on it. At the end of the level setup, where the Logic object exists, I'll append the loaded Risen Ghoul to logic.inactiveEntities. I'll concatenate rather than replace, so entries that are already there are kept. The talents test should now expect Entity("Risen Ghoul #S0").summoned to be true. A save/load check with a summon still active would be worth adding.